The registration block that sets up the DTG configuration items is hard to read. Every failed `Register` call clears the success flag with a conditional expression whose branches are both `false`, so a reader has to stop and work out that it simply means "mark as failed". The same pattern appears in several other registration routines in the project. I want these assignments to say plainly what they do, with behaviour unchanged: every item is still attempted, every failure is still logged, and any single failure still marks the whole setup as failed.

Right now each `objDtgItems.Register(...)` call in this block is checked against null. On failure the code logs through `objDebugger.DTGDebugMessage` at `Severity.ERROR` and then runs `blnDtgObj = blnDtgObj == false ? false : false;`. That ternary yields `false` whichever way the condition goes, and the comment above the first occurrence already says so. The items here include `&&private&&Connect`, `TB2.MID_STATUS`, `TB2.SENSOR_TYPE`, `TB2.SENSOR_SIZE`, `TB1.MAINS_FREQUENCY`, `&&private&&CurrentSource`, the three `TB5.SIMULATION_FLOW_VELOCITY*` entries and `TB1.VOLUME_FLOW_UNITS`. Each one is registered whether or not an earlier one failed, and the flag only ever moves from true to false.

Nothing is broken in behaviour. The problem is that the expression looks as if it encodes a decision when it does not. Someone reading it may suspect a typo, for example that one branch was meant to be `true` or that it was meant to keep the previous value. They then have to reason it through or trust the comment. Repeating it ten times in one method makes the noise worse.

The fix is to write `blnDtgObj = false;` in each failure branch. I considered two alternatives that the code seems to invite. One is folding the result in with `&=` against a success boolean. The other is building a table of item descriptors and looping over it. The `&=` form would also need the null check rewritten as a boolean, which changes more than I want and splits the logging from the assignment. The loop is tempting because only the data type, name and the boolean argument vary per call, while the item type is always `DTGSVItemType.CONFIGURATION`. But it reshapes the method, and the comments tied to individual items would be harder to keep attached to the right entry. A plain assignment keeps the structure, the log messages and the order of calls exactly as they are.

On edge cases, the old right-hand side only reads the local flag and has no side effects, so dropping the read changes nothing observable. If `blnDtgObj` is ever a nullable bool, the old expression still assigned `false` in every case, so the new one matches there too. The order of registrations and the message texts stay the same. So does the later handling that the trailing comment describes, where a single failure leads to `CREATE_FAILED` even though the item set and sequence manager already exist. The comment before the first assignment now describes something the code states directly. It can stay, or be trimmed so it only explains that every item is still attempted.

The same idiom appears in other registration routines in this project. They use `blnRetVal`, `blnRetValue` and `blnRetStatus` around `fncRegisterViewAtAppletItem` calls and have the same always-false ternary, in slightly different spellings. I am changing those to plain `= false` assignments as well, so the idiom does not survive elsewhere and get copied back in. Each still logs at its own severity and keeps going through its remaining registrations. I should also search the rest of the project for any other spelling of this pattern.

For tests, the things to pin down are the ones a refactor could quietly break. If `Register` returns null for exactly one item, whether first, middle or last, every later item must still be attempted and the method must report failure. If every registration succeeds, the flag must stay true and the method must not report `CREATE_FAILED`. The same two cases apply to the view-registration routines: one non-success return code from `fncRegisterViewAtAppletItem` gives a false result with all registrations still attempted, and all successes give true.